Three job test classes, PlayJobTests, PauseJobTests and VictoryJobTests, each carry their own private copy of the same two helpers. One walks from the map into level 1 of stage 1 and waits out the count-down. The other checks whether a given menu is on screen. The copies are word for word the same, so any change to the route into a level, its timing, or what counts as "shown" has to be made three times and can drift. I want one shared version that every job test uses, with the tests behaving exactly as they do now.

Each of the three classes defines a private static StartLevel and a private generic Shown<T>. StartLevel loads the MainMenu scene and runs a second. It then clicks ButtonStage1, ButtonLevel1 and ButtonStartGame, running a second after each of the first two clicks and eleven seconds after the last. Finally it asserts that gamePlayerManager.IsPlaying() is true. Shown<T> returns whether Menu<T>.Instance exists and its gameObject is active in the hierarchy. The copies match exactly, and nothing forces them to stay that way. That is the whole need: this is duplication, not a bug.

The tests already share a static Game class. It holds Fresh(), which every test calls first and which clears PlayerPrefs, resets scene extras and registers scenes. That class is the obvious place for the two helpers. Tests already read as "Game.Fresh(); then start a level", so Game.StartLevel() and Game.Shown<T>() follow the same pattern.

I could instead add a base class for the job tests. But xUnit test classes here are plain, and the helpers keep no state. A static class is simpler and avoids inheritance coupling. I could also split the two helpers into separate helper classes. That adds files for two small methods. Game is enough.

Moving the helpers means Game needs using directives for UnityEngine.SceneManagement and Xunit. StartLevel asserts with Xunit, so Game now depends on the test framework. That is acceptable because Game only lives in the test project. The generic constraint, where T : Menu<T>, moves over unchanged so the calls compile the same way. StartLevel keeps its comment about going from the map through stage 1, level 1 and the count-down, so the reason for the 11-second wait stays documented in one place.

Every call site in the three classes has to switch to the Game-qualified names. In PlayJobTests that covers the calls in the victory, revive, reload and drop-rule tests. In PauseJobTests the private Die() helper stays local, but its loop and assertion now use Game.Shown<ReviveMenu>(). VictoryJobTests also checks EquipMenu after returning to the map. Helpers specific to one class stay where they are: Zombies and DropRuleListeners in PlayJobTests, TapZombies and Stars in VictoryJobTests. Some classes keep their SceneManager using directive because they still call SceneManager directly, for example when loading MainMenu in the drop-rule test and when checking the active scene after victory. Other job test files probably have the same copies, and I should grep for any remaining private StartLevel or Shown.

No new behaviour needs a test. The existing suites are the check. Every test in PlayJobTests, PauseJobTests and VictoryJobTests should pass as before, with the same clicks, timings and IsPlaying assertion. The shared StartLevel still fails loudly if a button is missing or play hasn't begun, since its assertions are kept inside it.